When questions for a Thema are loaded into the learning algorithm, their stored scores are looked up per question without regard to the current learning mode. Scores from other modes (e.g. Prüfung vs. normal learning) can therefore get mixed in. Each mode should use only its own scores, and only for the questions actually being studied.

Right now, after filtering frageListe, the code resolves IGeneralAccess and, for every question, runs GetObjectWhere<FrageScore> matching only on frage_id, awaiting all of them with Task.WhenAll. It drops nulls and wraps the rest in a FrageScoreCollection for LernenAlgo.AddFragen. Nothing in that predicate looks at Lernalgorithmus, so a question with scores from several modes picks up whichever row the lookup happens to return. It also makes one database call per question.

I'll ask IFrageScoreAccess.GetFrageScore(thema, Lernalgorithmus) for the Thema's scores in the current mode. That returns scores for the whole Thema, and FilterFrageList may have narrowed the questions, for example to exam questions only. So I keep only scores whose frage_id matches an obj_id in frageListe, and I still drop nulls. The local dbAccess is then unused and goes away. I should check that GetFrageScore really filters by mode. A test should store scores for one question in two modes and confirm that only the current mode's score is passed on, and that scores for questions filtered out of the list are excluded.